The web UI's signature-request action, along with several other action and document-detail pages, refers to enum members by names that the business-object enums no longer use. These include the signature session purpose, the document history action for a signature distribution, the message template type, and the predefined signature location source. The web project needs to use the current enum names so that it builds again. Signing sessions, history entries, email template lists and saved-location handling should keep behaving as before. Until this is fixed, nothing in the web UI can ship.

In this action class, the signature session purpose is passed as SignatureSession.SessionPurposeType.UploadAndOrSign in four places. Two are LoadNewestByDocument calls in setup and completion, one is inside the document signing lock, and one is the LoadOrCreateSignatureSession call that builds a session per document. Beyond that, the distribution history entry uses DocumentVersion.ActionEnum.DistributeSignId, the template dropdown loads with MessageTemplate.MessageType.EntireEmail, and the posted location source is compared against PredefinedSignatureLocationsSourceType.SpecificSavedLocations to decide userLocations. The other web files have the same kind of mismatch: DocTypeFieldLineItemType.All, Standard and IndexFields, ActionEnum.Update, QCardAction.ReIndex, GridColumn.TypeOfGrid.Approval, and so on.

The cause is that the enum members were renamed on the business-object side and the web layer was never brought along. The fix is to point each reference at the current member: Regular, SignatureDistribution, Email and DocTypeUser here, plus the matching names in the other files, such as Both, NonLineItem, UploadNew, PostCapture with MakeSearchablePdf, and ApprovalQueue. I prefer doing this over adding aliases or [Obsolete] members to the enums. Aliases would keep two names alive for one value, and these values are probably persisted or stringified, as LogEntry.ActionType is through ToString(). A second name would then make stored data ambiguous.

I have to be careful that every renamed reference maps to the same meaning and not merely to something that compiles. For the session purpose, all four call sites must use the same value. Otherwise LoadNewestByDocument would look for a purpose different from the one LoadOrCreateSignatureSession wrote, and the completion path inside the signing lock would throw signatures_SignatureSessionCannotBeDetermined. Regular fits, because the code right after those loads calls EnsureUnversionedRegularCompletionAllowed. For the location source, userLocations must still be true only for the user-saved source, since the send and update branches read .Value on it. DocTypeUser is probably that member, but I will confirm against the enum definition before relying on it. The email template load has to keep returning whole-email templates, or the dropdown will silently come up empty.

There are edge cases in the other files too. The LogEntry.Action strings change along with the member names, because they come from ToString(). Any reports or filters that match the old strings probably need a look. The QCard in the capture filing path now gets PostCapture and MakeSearchablePdf, and that should line up with what SetMakeSearchablePdfAtomic already implies. The date-handling branch in the document detail save now tests DocTypeFieldDataType.Date, and I need to check that this is the member the date/time splitting was written for.

Beyond the files I am touching, I need a full solution build to catch any remaining references to the old names, including in markup, code-behind, and anything that parses enum names from strings or configuration. Stored history or session rows written under old names should also get a look, in case values were persisted by name rather than by number.

For tests, the baseline is that the solution compiles. Beyond that, a test should create a signature session through LoadOrCreateSignatureSession and then find it with LoadNewestByDocument using the same purpose. It should also check that a signature distribution adds a minor version with the SignatureDistribution action, and that the template list is populated for a doc type with email templates. Finally, it should confirm that posting the user-saved location source sets userLocations to true while every other source sets it to false.